The enemy/particle setup method Start2 has an unclear name, so callers can't tell what it does. Rename it to a meaningful name across every spawn site, including the pogo state's gummy particle. Keep behaviour identical so particles, the piñata fairy and helper-spawned effects still initialise the same way.

In the pogo state, entering the state spawns "enemies/02_particles/pogoPartGummy" and calls Start2(false) on its EnemyVictim. Start2 only sets the flip scale and wires up the Puppet, which is effectively starting the victim's life. The name says nothing about that, so I'm renaming it to StartLife. Because this is a plain rename, every caller has to change with it: this pogo spawn, GameHelper.spawnParticles, and MainChar.SpawnPinataFairy. I still need to search the project for any other Start2 callers, since one missed call stops compilation. The flip argument stays false everywhere, so nothing changes at runtime.

While I'm in here, I'm folding the FirstPogoHit tutorial popup call into a single chained UI.GetPage(...).Show() without the temporary variable. The 15-frame delay stays as it is. For testing, the check is that the project builds and the gummy particle still appears on pogo.